While the Chocobo Dungeon event is running, its plate appears on the quest screen in every quest category except the Gil one. It should appear only under the Special quest category, so that it stops cluttering the regular quest lists.

Today the chocobo plate's visibility depends on MainMenuScript.ChocoboStatus being 1 and on the tutorial not being active. It then rules out only one category, checking that MenuCommon.nowQuestCategorie is not QuestType.Gil. Any other category, including the normal ones, therefore gets the plate and positions it from MapItemBasePosition. The intent is for the event to live under special quests. So the fix is to flip the exclusion into an inclusion: require nowQuestCategorie to equal QuestType.Special.

I could add more categories to the exclusion list, but that breaks again whenever a new category is added. A positive check on Special is narrower and easier to reason about. I also update the comment to say the plate goes under special quests.

Some things still need a look. Layout code elsewhere may assume the plate is present in other categories, for example spacing, list offsets, or a matching SetActive(false) path. I should check that the plate is actually hidden when the condition fails.

A test should cover three cases:
- ChocoboStatus 1 under Special shows the plate.
- Normal and Gil categories hide it.
- The tutorial hides it in every category.